The status dictionaries for exam state, plan download state, plan system state and package type are keyed by the older standalone enums (EnumExamState, EnumExamPlanDownState, EnumExamPlanState, EnumPackageType). The rest of the exam code is moving to the shared MiroLixEnum set, so these dictionaries may resolve codes against a different definition than the one used to store them. I want each dictionary keyed by the integer values of the matching MiroLixEnum type, with the same Chinese display texts. Then a stored code always finds its label, and the old enums can eventually be retired.

Each dictionary class builds its data in a private GetData method. It fills a DictionaryList by calling Property.Add with a key and a display text. The key is the integer value of an old enum member, converted to a string. There are four such builders here. The exam-state one has five entries, from 违纪作弊 to 考试结束. The plan download state has three. The plan system state has eight, from 下载中 to 已删除. The package type has four. All of them depend on the Enum* types, while the communication layer already refers to a MiroLixEnum alias, which now points to Open.NetExam.MiroLixEnum.

The problem is that two enum families describe the same states. A code written by one part of the system using MiroLixEnum should be turned into text by a dictionary built from that same type. Otherwise a renumbering in one family silently breaks the labels. The fix is to point each key at the MiroLixEnum counterpart and leave the texts as they are.

The member names do not match one-to-one, so I map them by meaning and by display text:

- Cheat becomes ExamState.Discipline, JingKao becomes LockExam, NotStart becomes BeforeExam, Started becomes Examing, and StopTest becomes EndExam.
- NoDown, DownLoadIng and CompleteLoad become ExamPlanDownState.UnDownload, Downloading and Download.
- EnumExamPlanState becomes ExamPlanSysState. Checked maps to Verified, CreateTestPaper to TestPaperCreated, InitCompleted to ConfigCompleted, Over to Closed and IsDelete to Deleted. DownLoadIng, DownLoaded and Imported keep their meaning.
- The package types map to the lowercase planPackage, updatePackage, overwritePackage and deletePackage.

I also update the DictPackageType summary so it names MiroLixEnum.PackageType. The time-service, log-level and submit-type dictionaries get the same treatment in their own files.

I could keep the old enums and add cast helpers between the two families, but that keeps two sources of truth alive, which is exactly the risk. Switching the keys outright is simpler and matches where the rest of the code is going. I also need to confirm that MiroLixEnum resolves from inside Open.NetExam.Dictionary. It probably does through the enclosing Open.NetExam namespace, but an old using directive or alias in this file could still bind the name elsewhere, so that needs a look.

The main edge case is the integer values. If a MiroLixEnum member does not have the same number as the old member it replaces, then codes already persisted, such as plan states in the database or package types in files, would show the wrong label or none at all. I have to compare the two definitions value by value before relying on this. If they differ, existing data needs a migration or the new enum needs adjusting. A second trap is duplicate keys: if two members of a new enum share an integer value, Property.Add will probably throw when the dictionary is built. Any remaining references to the old Enum* types in other files need to move over as well before those types can be removed.

A test should build each dictionary and check that construction succeeds. It should check that every key equals the string form of the expected MiroLixEnum member's integer value, with the unchanged display text. It should also check the entry counts: five, three, eight and four. Finally, a test pinning the old and new integer values against each other would catch a silent renumbering.